In the countdown script, the local variable holding the player car's NitroScript component is named with a typo ("nitroScrpt"), which makes the start-of-race code harder to read and search. Give it a correctly spelled, descriptive name. The countdown itself must behave exactly as before.

The countdown routine looks up the player car's NitroScript with GetComponent and keeps it in a local named nitroScrpt. It disables that component while the countdown runs, so nothing moves before release, and enables it again when the AI driving scripts come back on. The misspelled name stands out next to playerDrivingscript and AIDrivingscript, and a search for "nitroScript" does not find it. I am renaming the local to nitroScript at the declaration and at both uses: the disable and the re-enable. Because the variable is local to this method, no other code can refer to it, and no serialized field or Inspector binding depends on it. The same cleanup is being done on other scripts, for example tempVar becoming cartridge or leverPosition, and rayStaringPoint becoming rayStartingPoint.

I am leaving everything else alone. The class name countDowno, the uneven casing of the other locals, and the missing null checks on the nitro component all stay as they are. Changing any of them would go past a rename and could alter behavior. No test needs to change. A quick play-through should confirm that nitro is still off during the countdown and comes back on at release.